When the object tree is built for a day with tree kind 2, an object whose type is missing from that day's metadata should simply be left out of the tree. Today such an object breaks the tree build instead, so the tree cannot be built for that day.

In the tree-building loop, objType is set to null when the object's type isn't found in the day's metadata. The inclusion condition then reads objType.useInUI whenever treeKind is 2 and p.inner is not already in dictEquipment, so it dereferences null and throws. For the other tree kinds the short-circuit on treeKind skips that read. I'll require objType to be non-null before checking whether useInUI is 0 or 2, so such objects fall out of kind 2 trees. Including them by default would make no sense, because useInUI is exactly what kind 2 filters on, and an unknown type has no such value.

The test belongs in the existing tree test. It sets useinui = 2 on object type 0 and inserts object 6, named 'ПС-1', with type 9, which has no entry in the metadata. Then it asserts that the kind 2 tree for Day holds exactly one root, 'ГЭС-1'. This pins down both that no exception is thrown and that the orphan object is dropped.